The orchestration query handlers all store their reader in a field and constructor parameter called `boostOrchestrationReader`. That includes the insights account import handler and its role sync, Auth0 email sync, referral bonus and subscription import siblings. The name is misleading because these readers have nothing to do with boost orchestration. It looks like a copy-paste leftover, and it makes the code harder to read and search. Each handler's reader should be named after the orchestration it serves. Behaviour must not change.

Right now `InsightsAccountImportOrchestrationQueryHandler` receives an `IInsightsAccountImportOrchestrationReader` through its constructor and keeps it in a private readonly field named `boostOrchestrationReader`. All three `HandleAsync` overloads forward to that reader, with `ConfigureAwait(false)`, for the by-id, get-all and get-last sequential queries. The type is correct. Only the identifier is misleading. It probably came from one handler being used as a template for the others, and the name was never adapted.

The fix is a pure rename. The field and constructor parameter become `insightsAccountImportOrchestrationReader`, and I update the `this.` assignment and the three call sites. I could pick something generic like `reader`, but the sibling handlers get the same treatment: `roleSyncOrchestrationReader`, `auth0EmailSyncOrchestrationReader`, `referralBonusOrchestrationReader`, `subscriptionImportOrchestrationReader`. Naming each one after its interface keeps the set consistent. The odd double space before the field name and the trailing whitespace after the assignment are not worth touching here. I'll leave them so the change stays focused.

A few risks need checking. The handler is probably resolved through dependency injection by type, so the parameter name shouldn't matter there. But any test or caller that passes the argument by name (`boostOrchestrationReader:`) would stop compiling, so I need to search for named-argument uses and any reflection on the field name. The code below the hunks in this file, and in the others, should be checked for leftover `boostOrchestrationReader` references. No new tests are needed. The existing handler tests should keep passing unchanged and pin down that every overload still delegates to the injected reader.